Our business rules compare and set asset states using bare byte literals such as 128, 192, 200, 209 and 255. Nobody reading a rule can tell which lifecycle state is meant, and a wrong number goes unnoticed. The rules should refer to states by meaningful names while keeping exactly the same behaviour.

This rule builds an update on BaseAsset_Now with history tracking. It sets AssetState to 128 on direct children of this workitem whose state is below 128, and it runs as a cascade only when this workitem's final state is 128. All three places use the literal (byte)128. The same pattern runs through the other rules and calculations: 128 for closed, 192 for dead, 200 for template, 255 for deleted and 209 for collaborator. The numbers are the main hint of meaning, and most comments repeat them without naming the state.

I'm replacing each literal with a named enum member and casting to byte, so the values passed to Predicate and Update stay the same. The alternative the code already hints at is a per-class field like _closed, but that would be repeated in every rule. Using AssetState.Closed here, and the matching names elsewhere, keeps one definition. 209 is member-specific, so it belongs to MemberState rather than AssetState. I need to make sure each enum member has exactly the old value, with a byte underlying type or explicit values. The comments can keep their numbers. A test should check that the enum values are 128, 192, 200, 209 and 255, and that this rule still closes only children below 128, and only when the parent's final state is closed.